The row-insertion code in the table view builds a temporary buffer of new rows under the generic name `array`, which makes the method harder to read alongside `_rows` and `objects`. Give the local a name that says what it holds, with no change in behavior.

This method inserts `count` rows at `index`. It clamps `_currentRow`, then loops over `objects`. Each row comes from FindOrCreateRow and gets its index, its entry in `_rowIndexes`, and a position chained from the previous row. The rows go into a local buffer, which is then passed to `_rows.InsertRange`, and indexes and positions are recomputed from `index + count`. The buffer is called `array`. That name only states the type and hides that it holds the freshly built rows waiting to be spliced in. I'm renaming it `newRows` to match `last` and `row`.

It is a pure local rename inside one method. Nothing outside refers to the variable, so no other code has to change. The loop bounds, the position arithmetic and the insertion call stay identical. No new test is needed. Existing tests for inserting rows at the start, in the middle and at the end should pass unchanged.